The player tests open a building's popup in two separate places, and each does it its own way. The left-panel tests fetch the left panel straight from the HUD. The icon-click helper repeats the open-and-step sequence and then fetches the whole popup controller. So the "open the popup the way a build-bar click does, then wait a frame for the old one to go" logic exists twice, and the note explaining the wait sits in only one copy. I want one shared way to open a popup in these tests, so that a change to the timing or lookup only needs making once.

Right now `LeftPanel(hud, building)` calls `hud.showPopup`, steps the engine by 0.1, and returns `hud.GetComponentInChildren<LeftPanelController>()`. `ClickIcon` does the same call and the same step, with a comment saying the previous popup goes at the end of the frame. It then looks up `ResourceCreateController` and walks its `MiddlePanelContainer` for icons. The two helpers differ only in which component they fetch at the end, so the duplication is really about opening the popup.

My plan is to turn the existing helper into one that returns the `ResourceCreateController` itself and to move the end-of-frame comment into it. The two left-panel tests then read `.leftPanel` off the popup, and `ClickIcon` calls the same helper before looking at its middle panel. I prefer returning the popup controller over keeping the left-panel return type and adding a second helper. The popup is the common root, and its `leftPanel` field is probably the same panel the old child search found. There is one subtle difference. The old search matched any `LeftPanelController` under the HUD. The new path goes through the popup's own reference, which ties the test to the panel that belongs to the popup just opened. I still need to check that `leftPanel` is set by the time the 0.1 step has run. It probably is assigned when the popup is set up, but I should confirm it is not filled in lazily.

No production code needs to change. The existing assertions stay as they are and pin the behaviour down: the Library header and mid-section text, the disabled upgrade button with its insufficient-resources message, and the icon lookup by `itemData.name`. If they keep passing, the shared helper opens the same popup and reaches the same panels as both old copies did.